When saving the archive settings fails, the pending quota edits are still marked as saved. Apply then turns off and the failed change looks committed. Quota edits should become the saved values only after a save succeeds, so Apply stays available for a retry.

Right now the apply routine first loops over the catalogs in VideoArchiveCatalogsVm.Source where IsTemporarilyChangedArchiveSpace is set. For each one it copies TemporarilyArchiveSpace into SavedArchiveSpace and clears the flag. Only after that does it call _settings.SetEdited() and _settings.Save(). If Save throws, the view models already report no pending difference, so CanApplyCommand disables Apply even though nothing was persisted.

The simplest fix is to call SetEdited and Save before the commit loop. The nearby comment already relies on this ordering, since SetSavedOK and OnSaved run only when Save does not throw. A failed save should then leave every catalog's temporary value and flag untouched. I also need to update the loop's comment so it says the commit happens only after a successful save.

A test should force Save to throw and assert that SavedArchiveSpace is unchanged, IsTemporarilyChangedArchiveSpace is still true, and Apply is still enabled. A second test should check that a successful save clears the flags as it does now.